There is currently no way for the UI to edit which items the project's 3D view mode shows, because the project view model gives the view layer nothing to bind to. I want the project to offer a view-mode editor that switches those items for the loaded project, so users can change the view mode from the UI.

ProjectViewModel already creates and exposes helper view models such as ResultsOverviewViewModel and SelectedItemsViewModel, so I will follow that pattern. I will add a private field with a read-only property that the view can bind to. I construct the editor when the model changes, right after UpdateCurrentNodes, so CurrentRoomOrArea is already current. I pass it whether that node is a room, falling back to false when there is no current node. I set its Model to newValue.ViewMode3D(). Creating it per project, rather than once in the constructor, keeps it tied to the loaded project's own view mode.

The editor is built in the same model-change path that calls InitServices and UpdateCurrentNodes. Because it takes the room flag only at that moment, it will probably not follow later room or area switches; that still needs a look. The property also raises no change notification, so any binding may not see a replacement. I need to check whether the view must reattach when the project changes. A test should confirm that after setting a model the editor exists and wraps that project's ViewMode3D, and that the room flag is false when there is no current room or area.